A freshly constructed GraduateSymbolStyle is fragile: only its break list exists, so the symbol, label, description and low-break lists stay null until BreakCount is set, and calling Clone (or other members) on a new style fails. Clone also silently drops NormField and MinimumBreak, so a copied style loses its normalization and minimum-break settings. New styles should be usable and clones should be complete.

Right now the constructor creates only _breaks. The old comment says BreakCount, GeoObjectType and GetFirstStyle throw until BreakCount is set, and Clone enumerates _symbols, _labels, _descriptions and _lowBreaks with Select, which fails on a null list. Rather than add null checks in every member, I'll initialise all five lists to empty in the constructor, as I'm also doing for GraduateColorStyle. GeoObjectType still throws while the symbol list is empty, so the comment has to say that. Whether BreakCount and GetFirstStyle now behave on an empty style needs a look, since I'm not changing them.

Clone has to copy NormField and MinimumBreak along with Field, AliasField and Method, and the comment must stop saying they are dropped. Individual symbol entries can probably be null, so I'll clone them with sym?.Clone(), the same way labels already guard with lbl?.Clone(). Tests should clone a default-constructed style without an exception, check that NormField and MinimumBreak carry over, check that a null symbol entry survives cloning, and check that editing a cloned list leaves the original unchanged.